The program only creates the Temp folder when the log service shuts down, and it does so as a relative "Temp" in the current working directory. During a session, anything that saves files into Temp beside the data folder, such as VR calibration, can fail because the folder does not exist yet. The Temp folder beside the data folder should exist from startup, and the tests should stop pre-creating it so they catch any regression.

Right now LogService creates "Temp" only in its shutdown path, just before the FileLogHandler is closed, and the path is relative to the current directory rather than to Application.dataPath. Code that writes into dataPath/../Temp during the session, such as the VR calibration save, probably works in the tests only because the VRTests constructor creates root/Temp up front. That setup hides the real gap. I'll have LogService create Application.dataPath + "/../Temp" once, during start-up, right after it picks the handler. That makes it one of the first things to run, and it fixes the relative-path mismatch as well. The late relative creation at close then has no purpose, so I'll drop it, assuming the log move at close resolves its target against the same folder. That assumption still needs a look in FileLogHandler.

In VRTests I'll remove the directory creation from the constructor so the service has to do the work. Two tests need a calibration file to exist before start-up, as if an earlier session had left it. For those, a small helper creates the folder and returns the path, and it is used only to seed the file. The log-to-file test sets the current directory to a temp dir, and it must now also point Application.dataPath at a Data folder inside that dir and restore it afterwards. Otherwise the service would create Temp next to the real data path. The tests should check that in-session saves land in Temp even though no test pre-creates it.